The service that handles approvals has to move onto the new approval and file data access. It still imports namespaces it no longer uses, and its local variable names in the approval handling should not clash as that code grows. The file should compile cleanly.

In the branch for `aprovacao.IsCompraSemOrdem`, the approval method creates a `NotaFiscalDeCompraReader` in a local called `reader` and calls `ConsultaNota(aprovacao.IdOrigem.Value)` on it. The approval work brings a reader of its own, and the enclosing method will probably hold another reader as well. C# rejects a nested local that reuses a name already in an enclosing scope, and a bare `reader` also reads poorly next to a second one. So I am renaming this local to `notaReader`. It still holds the same reader and passes the same argument, and the null check on `nota` does not change.

I am also dropping the imports of `DataAccess.CDVNFe`, `DataAccess.CDVSAT` and `Domain.Vendas.NotasFiscais.MovimentosPorChave`. This file appears not to use them any more, but I need to check that no type still resolves only through one of them before removing it. A build of the project is the real check here, together with a run of the no-order purchase approval path to confirm the note is still looked up.